Loading a project file with the default direct mode fails when the file is a saved reply or request result, because there the project sits under a telraraProject property. Callers then get nothing back. The default call should recognise such files and return their project.

Right now FromJsonFile returns null if the file is missing. Otherwise it reads the text and hands it to FromJson with the given telraraDataType, and it returns the telraraProject of the result. With the default direct mode the JSON is taken as a bare project. So a file saved as a reply or request, which wraps the project under telraraProject, probably does not come back as the expected project. Callers such as the new command-line get and merge paths may load these saved results without knowing which shape they have.

I plan to keep the explicit modes as they are and only adjust the default. When the mode is direct and the text is not empty, I parse it as a JObject and look for a telraraProject key. If the key is there, I switch to reply mode. Because this only runs for direct, a caller who names request or reply gets exactly what they asked for. Empty text skips the check and goes straight to FromJson, which returns null for it. One open point is that JObject.Parse throws on invalid JSON or on a top-level array. Whether FromJson already throws in those cases needs a look. Tests should load one bare project file and one saved reply file with the default mode, check that the same project comes back from both, and check that an empty file returns null.